The filter tests include one that applies a global filter and then a column filter through the header drop-down. It is meant to prove the two work together, but it proves very little. With the global value "red" and the Task column value "ject 3", the column filter alone already leaves only Project 3. The test would pass even if the column filter replaced the global one instead of narrowing it. I want this scenario checked with data where the global-only result, the column-only result and their intersection are all different. That way it would catch any regression in how the two filters combine.

Today ShowTree builds three columns: Task, Done and Note. It puts a ColumnFilter on the Task field and a CheckBoxColumnFilter on done. The combined-filter test sets GlobalFilter.Value to "red", which keeps Project 1 and Project 3 ("red apple", "red cherry"). It then opens the Task drop-down, types "ject 3" and presses Return, and expects "Project 3". After clearing the box it expects "Project 1,Project 3". The problem is the middle step. Typing "ject 3" into Task matches only Project 3 anyway, so the test cannot tell an AND of the two filters from the column filter simply taking over. The clearing step is a bit better, because it shows the global filter survives. Still, the central claim that the column filter narrows within the global result is never pinned.

For the assertions to mean something, I need each filter on its own to leave a different set, and their intersection to be smaller than either. The notes "red apple", "green pear", "red cherry" and "blue plum" give me that if the column filter moves to Note. The global value "l" hits only "red apple" and "blue plum", which are Projects 1 and 4. A Note column value of "red" alone would keep Projects 1 and 3. Together only Project 1 remains. If the column filter wrongly replaced the global one, the result would be Project 1 and Project 3. If the column filter were ignored, it would be Project 1 and Project 4. Both mistakes now fail. After clearing, the expectation becomes "Project 1,Project 4", which shows the global filter is still in force.

I could instead keep the filter on Task and look for a global value that overlaps part of the project names. But the notes already give clean, readable sets, and filtering a text column on text that sits in that same column keeps the intent obvious. I'll add a short comment saying "l" is only in "red apple" and "blue plum", and another saying the global filter applies first and the column filter can only hide more. Both are easy to lose track of otherwise.

Moving the filter means note becomes the field, with the ColumnFilter attached to it in ShowTree. Task becomes an inline column, and its AllowEdit no longer matters for this test. The drop-down button point and the indicator rectangle are computed from note.Bounds. The check that ColumnFilterInitialized reports the column moves to note as well. Every other use of the old task field in this class still needs a look, since that field goes away. Any test relying on Task having a ColumnFilter or being editable would need adjusting. The clearing step still expects Null for Value and false for IsApplied, now on note.Filter. The reopened box must show "red" and be in SearchState.Searching.

While I'm here, the class summary should say the grid is either the four-project tree or a bound list of persons, since both are used. The Events using appears unused and can go, and the Show helper can be collapsed onto one line. None of this changes what the tests exercise.

The test therefore has to pin down four things. The Note drop-down is a TextFilterControl and puts the grid into filter mode. Return leaves filter mode and sets the column filter applied, with only Project 1 visible. The header indicator's pixels change. Clearing from the reopened box removes the column filter but leaves Projects 1 and 4 from the global filter.